Other screens cannot open the menu scene at a particular menu today. For example, starting a tournament should land the player on the tournament menus, with back leading along the same path. Menu state also needs to survive scene loads. Players also need to carry an A/B test group.

GameManager currently holds matchSettings and loads the save in OnAwake. Nothing tells the menu scene which menus to open on arrival, so a button in another scene, such as the start-tournament button, has no way to say "land on these screens." MenuHandler in the menu scene will read a list of queued menus in Start. It calls TransitionToNextScreen for each one, so the back stack matches a path walked by hand, and then it clears the list. That list has to live somewhere that persists across the scene switch. I put it on GameManager and add DontDestroyOnLoad in OnAwake. That also keeps the managers on its object alive, as the comment notes. I'm also adding a TestGroup field whose None value matches every group.

Edge cases: the list must be cleared after use, or a later visit to the menu scene would replay it. An empty list leaves the start menu showing. Each queued id needs a matching menu screen, because ShowMenu indexes _menus directly. A test should pin down two things. First, pressing the start-tournament button and loading the menus ends on the last queued menu. Second, back retraces the queued path to the start menu.